The donation optimizer undercounts what a person can share when a spouse transfer or a carry-forward to next year is already set. It treats those amounts as used up and leaves them out of the pool. For example, with 3,000 donated and 1,000 already carried forward, only 2,000 gets reallocated. It should share out the whole donation again, so the best split is found.

Right now the optimizer's setup builds _available1 and _available2 from T4 and UserT4A Line46, T5013 Line103, the S9Items amounts and row.FromLastY. It then subtracts row.ToSp and row.ToNextY, and clamps the result at 0. That subtraction would only make sense if Run kept the existing transfer and carry-forward as they are and distributed only what was left. But Run redecides both amounts from scratch. So anything already assigned to the spouse or next year simply falls out of the pool and can never be reassigned.

The fix is to stop subtracting ToSp and ToNextY for both people, and to keep the clamp at 0. I'll also reword the comment to say these amounts are included because Run shares them out again. The test should set 3,000 in S9Items on the spouse, plus 1,000 ToNextY in UserSchedule9, with income only on the other return. It should then assert that _newTrfr2 ends at 3,000 and _newCarry2 at 0. I should still check whether ApplyResult or the _oldTotal comparison assume the old net figure.